ShaderProgram2 reads its shaders through opaque member names, `wkd()` for the GL shader handle and `wka` for the compile log. That makes the attach, detach and delete path and the error-gathering code hard to follow and review. The shader source type should expose these under descriptive names, and ShaderProgram2 should use them. Behaviour must not change.

Today ShaderProgram2 compiles each ShaderSource2 with `wkg()`. It passes `wkd()` to `AttachShader`, and after linking it passes `wkd()` again to `DetachShader` and `DeleteShader` for every shader. Its error checks read `wka` to decide whether any shader has a log and to add non-empty logs after the program's own `infoLog`. Nothing here is broken. The names simply hide what they hold: `wkd()` is clearly the shader object id, and `wka` is the per-shader compile log. So I'm renaming them on ShaderSource2 to `GetShaderId()` and `infoLog`, and I'm updating every call site in this file. The other cryptic members, `wkg()` and `wke()`, stay as they are for now, because their meaning is less settled and they aren't needed for this cleanup. The same kind of rename is happening elsewhere, such as `Matrix4.qnm` becoming `IdentityMatrix`.

The renames also have to land in ShaderSource2 itself. Any other users of `wkd`/`wka` in the project still need a search, or the build will fail. Keeping `infoLog` as a field rather than a property matches how the program-level `infoLog` is used. No test should see any difference. Empty logs must still be skipped, and the error list must still start with the program name only when at least one message exists. A build plus the existing shader-compile error paths confirm that.